The fire-fighting branch class and the rest of the object model in this namespace still use the old zenlelix prefix on class names, base types, interfaces and the virtual members every object overrides, such as the type and parent identifiers. The project is standardising on the csi prefix, and code that derives from or calls into these classes should see one consistent naming scheme. The wanted outcome is that everything is renamed to csi, with behaviour unchanged: the same type codes, parent codes, link names, default values, report columns and hydraulic checks.

Right now the fire-fighting branch is zenlelixDiramazioneAntincendio, a subclass of zenlelixFlowSegment. It overrides zenlelixType to return 564 and zenlelixParent to return 400. It casts views to zenlelixPiano, looks up fittings, risers and hydrants through zenlelixFlowFitting, zenlelixColonnaMontanteAntincendio and zenlelixIdranteAntincendioInterno, and takes an IZenlelixElementoImpianto in getImpiantoProperty. The framework names it depends on all carry the same prefix: zenlelixComponent, zenlelixActionCommand with its zenlelixObj field, zenlelixParser, zenlelixVerificaIdraulica and zenlelixEdificio. Nothing is broken functionally. The problem is only the naming, which has to move to csi everywhere at once.

This can't be done one file at a time. zenlelixType, zenlelixParent and zenlelixParentRelation are virtual members, so the overrides only compile if the base declaration is renamed at the same time. The same holds for base types like zenlelixFlowSegment and zenlelixFlowTerminal, the shared constant that becomes csiPiano._CSI_TYPE, and the csiObj member on the action command. A using alias or a thin forwarding subclass would give the types new names but leave the virtual members and fields as they are, so the result would still be mixed. A plain rename across the whole namespace is the only way to end up with one scheme. It touches this branch class, the outlet, the riser, the hydrant, and whatever else derives from these bases.

The rename has to stay clear of everything that is data rather than an identifier. That means the numeric codes 564, 400, 570, 567, 568, 143 and 820. It also means the style and tipology strings "DiramazioneAntincendio" and "DA-AZ25", the report column list, the parser path "ImpiantoIdrico.VmaxDir", and link-name prefixes such as "Montante." and "Scarico.". Comments that mention a class by name, like the riser note about the pit type, need updating so they don't point at names that no longer exist. The unused local in copyFrom gets renamed along with everything else and keeps doing nothing. Removing it is not part of this task.

My main concern is persistence and reflection. Lookups here go through numeric codes, for example getObject(570, a, false) and getObjects(143, false), so saved projects probably don't store CLR type names. I still need to check the serializer and any factory that builds objects by type name before assuming old files load. Any external plugin or script that references the zenlelix names will also break, and that has to be accepted or handled separately.

There are also a few spots where a sloppy rename could change behaviour. isEnabledInView must still return true only when the view's type is 400 and it is an interior floor. onBeforeGraphCreate must still set Stile whenever the action command carries an object, and set Tipologia to the default only when it is empty. checkOrigini must still add the pits of type 143 only when the starting floor exists and its quota_pc is 0. checkRecapiti still collects fittings and hydrants. getVerifica still reads the velocity limit from the same parser path.

For tests, the first check is that the solution builds and no zenlelix identifier is left. After that I want behavioural tests. csiType and csiParent on the branch should return 564 and 400. The outlet's parent should be csiPiano._CSI_TYPE, matched on Piano/Nome. Origin lists should include pits only for a ground-level start floor. A new branch should keep an existing Tipologia and default to DA-AZ25 otherwise. Finally, a project saved before the rename should still load with all its branches, risers and hydrants intact.